The view models in CALLAZA.Messenger.Presentation mark themselves with a bare `[Bindable]` and carry many using directives that nothing references. That makes it unclear which Bindable attribute applies and leaves noisy, fragile imports. We want the unused imports gone and every view model to name the Windows XAML Bindable attribute unambiguously.

QueryDiagnosticsViewModel imports both `Windows.UI.Xaml.Data` and several Uno and Umbrella diagnostic namespaces, then applies a bare `[Bindable]`. The short name resolves only through whichever imports happen to be in scope. I'm trimming imports across these view models, so I want the attribute resolution to stop depending on them. Writing `Windows.UI.Xaml.Data.Bindable` in full pins the intended attribute no matter what else is imported. That matters because the binding generator probably keys on that exact type. I'll drop `velneNex.Umbrella.Exceptions.Diagnostics` and `Uno.Diagnostics.Eventing.Provider`, which this class probably doesn't use. I'll leave `Uno.Diagnostics.Eventing` and the `Windows.UI.Xaml.Data` import in place.

The same treatment goes to SelectUserPageViewModel, DiagnosticsPageViewModel, ConversationThreadPageViewModel and PersonalNumberPageViewModel. ConversationThreadPageViewModel also gains `Uno.IInjectable`, matching QueryDiagnosticsViewModel. Before removing each import I still need to check for extension methods or `using static` members it might bring in, since those break silently. The check afterwards is that all platforms, Xamarin included, still build. Binding-metadata generation should still pick up each qualified attribute.